Loading a source image can hang forever. If the file stays locked, the open is retried every 10 ms with no limit, and a missing file or folder never reaches the caller's error handling. The loaded bitmaps also stay tied to the stream they were read from, which can break once that stream is closed or disposed. Loading should fail promptly and clearly, and the returned images should stand alone.

Today the open loop catches every IOException and retries every 10 ms with no cap. FileNotFoundException and DirectoryNotFoundException are subclasses of IOException, so a missing file gets the same treatment as a busy one and the loop never ends. I rethrow those two types before the general IOException catch, so they go straight to the outer catch. I also count the busy retries and rethrow the IOException once the count reaches 100. That is roughly a second of waiting, and after it the caller sees the real error instead of a hang. Retrying only on a true sharing conflict is the behaviour the loop was clearly meant to have.

The second issue is how Bitmap(Stream) works: GDI+ reads lazily from the stream for the image's whole lifetime. In the plain-file path, fsrcImg is closed right after the bitmap is built. In the .ucx path, the using block disposes the stream. Either way, later drawing or saving can fail. For both paths I decode into a temporary bitmap, copy it with new Bitmap(Image), and dispose the temporary. The copy is independent of the stream and is probably 32bpp ARGB no matter what format the source used, which later code may need to tolerate.

Tests should cover three things. A missing path should reach the outer catch at once. A file held under an exclusive lock should cause the load to give up rather than hang. Images from both paths should still draw correctly after their streams are closed.